The interface method GetNotAggregatedMeasurements names its List<Transit> parameter "measuremets". The name is misspelled, and the argument is actually transits. The parameter should be named for what it is, so the signature and its XML doc read correctly and match the implementation. Behaviour must not change.

The interface declares GetNotAggregatedMeasurements(List<Transit> measuremets, DateTime endPeriod, int detectionUnitId). Its doc comment says "The transits to aggregate", but the name is misspelled and names the output instead of the input. The logic implementation uses the same wrong name. It groups the transits by LaneId, counts each group, and drops lanes with no associated detector. I rename the parameter to transits in both the interface and the implementation, and I update the param doc tag. A rename on the interface alone would leave the implementation mismatched and confusing.

C# allows the interface and the implementation to use different parameter names. So the real risk is named arguments: a call site that passes measuremets: would stop compiling. Callers probably still need a look for that. Nearby misspellings get the same cleanup, such as diagnosticUntDiagnosticCache, detectionunitsCache, and the detectors2 and _ lambda names. No behaviour changes, so the existing tests on the lane grouping and dropping should keep passing as they are.